In the loop that builds the combo data source from a field's default value string, the pair counter is named `i1`. That reads almost like the outer loop index `i`, which makes the code easy to misread. Rename it so its role is obvious, with no change in behaviour.

The loop splits `sDefaultValue` on commas and walks the parts two at a time. `L` points at the id and `L + 1` at the name, and a second counter fills successive slots of `m_ComboDataSource`, whose size is `arrL.Length / 2`. That second counter is called `i1`. The loop sits inside code that already uses `i` to index `arrBodyFields`, so `i1` looks like a typo or a variant of `i`. A reader could easily think the array is indexed by the outer field. Calling it `iPair` matches the comment just above it, which describes splitting the string into pairs.

This is a rename only. The bounds, the step, `Convert.ToInt32` and the odd-length behaviour all stay as they are. The variable is declared in the loop header, so no other code refers to it. No test change is needed; existing coverage of parsing strings like "0,No,1,Yes" should still pass unchanged.